In the main window, the Groups and Turnstiles menus always let the user pick "Novo grupo..." and "Nova catraca...", even when the logged-in operator's permission group may only view those areas and may not add to them. The whole menu is already turned off when the operator may not consult an area, but the finer "include" right is ignored. The "new" entries should be greyed out unless the operator's group grants that right. Operators without a permission group keep full access.

Right now the permission check in the main form loads a clsPermissoesGrupo into a local variable. It uses that object only to enable or disable the top-level menus by their Consultar flags, such as mnuGrupos from GrupoPermissoes.Consultar and mnuCatracas from Equipamento.Consultar. The permissions are discarded afterwards. ListarGrupos and ListarCatracas then rebuild their dropdowns, and each always adds an enabled "new" item first, so an operator who can only view can still open the creation form. The cause is simple: the loaded rights are not reachable from the listing methods.

My plan is to promote the permissions to a field of frmPrincipal and assign it where the local was created. The Item helper returns the created menu item, so I can set Enabled on it directly. The "Novo grupo..." item follows GrupoPermissoes.Incluir and the "Nova catraca..." item follows Equipamento.Incluir. I prefer this to loading the permissions again inside each listing method because the lists are rebuilt repeatedly and one lookup is enough. There is an edge case: the permission routine returns early when clsOperadorAtivo.GrupoPermissao is zero or less, and the field then stays null. The same happens if the lists are built before permissions are loaded. So the condition has to be "permissoes is null or Incluir is true", which keeps the current enabled behaviour in both cases.

I should check whether the per-item entries for existing groups and turnstiles need similar gating on their alter or delete rights. That is probably a follow-up. A test should confirm three things: with an operator group that has Consultar but not Incluir, both "new" items are present but disabled; with Incluir granted they are enabled; and with no group assigned they stay enabled.